Saving a new retail sales draft can end up with the wrong number. If two tills save a new document for the same shop and year at about the same moment, both can get the same number, and their lines end up mixed into one document. Saving also ignores older lines stored with no document type. Loading and listing treat those lines as part of the retail document, but saving does not: they are not replaced and they are not counted when checking whether the document is validated. Each new document needs its own number, and a save must cover exactly the lines the user sees.

Today `SaveDraftAsync` treats a number of 0 or less as "new". It calls `GetNextNrDaljesAsync` before it opens a connection or transaction and then uses that number for everything after. The lookup is a plain read, so nothing holds the number. Two callers can both see the same maximum. Both then run the validated check and the delete-then-insert under the same number. The second save's delete removes the first one's draft lines, or the two sets of lines share one document. The transaction protects the replace itself, but the number is chosen outside it, so nothing protects the number.

I'll keep the early lookup and take the number a second time inside the transaction. That second read uses UPDLOCK and HOLDLOCK on both sources the numbering depends on: Paragonat for the shop and year, and DALJA_E_MALLIT for the shop, year and document type. UPDLOCK is not compatible with itself. So a second new document for the same shop and year blocks on this read until the first commits, and then sees the first one's lines and takes the next number. HOLDLOCK holds the key range, not just existing rows. That matters for the first document of a year, where the range is empty and a plain row lock would lock nothing. I could make the number unique by retrying on a clash or by adding a counter table instead. But the lines are inserted in this same transaction, so locking the read that chooses the number is the smallest change that fits. The locked query has to agree with what `GetNextNrDaljesAsync` counts, and I still need to check that against that method. When the caller passes an existing number, nothing changes: no lock is taken and that number is used.

The second problem is the document type filter. The validated check and the delete both use an exact `LlojiDokumentit=@lloji`. The comment next to them says load and list also count lines with no type as part of a retail document, probably through the same `DocumentTypePredicate` helper. Because of the mismatch, untyped lines survive a save and show up beside the newly inserted ones. An untyped validated line also gets past the check that should refuse the edit. Both statements should use that predicate so saving covers the same set of lines that loading shows.

Some edge cases. A new document whose number changes inside the transaction must still return the number it actually used, and it does, because the locked read assigns `nrFatures`. The two UPDLOCK reads always run in the same order, Paragonat first, so two concurrent saves should wait on each other rather than deadlock, although that is worth watching. Related repositories are also moving their next-number lookups from returning 1 on error to rethrowing. Whether `GetNextNrDaljesAsync` has the same fallback still needs a look, although the locked read now decides the final number anyway.

Tests should cover these cases. Two parallel new saves for the same shop, year and type must get distinct consecutive numbers and keep separate lines. Saving over a document whose draft lines have a NULL type must leave only the new lines. A document whose validated lines have a NULL type must be refused the same way a typed validated document is. Saving to an existing number must keep that number.